The types that hold scenario-outline example data have misleading names. The plural TestCaseParameters stands for one data row, and TestCaseParameterData stands for one named value in that row. Anyone reading the step parsers and formatters, such as the ADF bullet-list parser or the Gherkin local formatter, has to work out that an array of "parameters" is really a table of rows. These types should be renamed so that a row and a cell value are clearly different things. Behaviour must not change.

ParseTestCaseParameters reads the first table in an ADF field. It takes the header row as the column names, turns each later row into one TestCaseParameters, and builds that from TestCaseParameterData entries matched to the header by position. FormatStepsAndParameters goes the other way: it writes one table row for each element of the array. The Gherkin ParseSteps does the same thing for each Examples body row, and GetGherkinText takes such an array back. In each of these places, one TestCaseParameters is one row. The plural name suggests a whole set, so I want names that say what these are: TestCaseDataRow for the row and TestCaseDataRowValue for the header/value pair.

This is only a rename. In this file I change the return type of ParseTestCaseParameters, the list it builds, the constructors in the row projection, the parameter type of FormatStepsAndParameters, and the loop variable type. The null-returning cases stay as they are. So does the positional matching against columns, which can still run past the header's columns when a row has more cells than the header. I am not touching that behaviour here. I keep the method names, such as ParseTestCaseParameters, so callers are less disturbed. Renaming them would be a separate decision.

Every reference has to move together: the Gherkin formatter's ParseSteps and GetGherkinText signatures, the override in the Jira TCM formatter, and probably the synchronization and test-case-management code that consumes these arrays. I will have the compiler find them all. The existing round-trip tests should pass unchanged once the type names are updated. Any test of the ADF table parsing should confirm that the header becomes the value names and that there is one row per body row.